The DetectiveType enum crams all its alias members (Standard, DIGITAL, GENTLEMAN, OLD_WOMEN, WFC, WFH, Adventure) onto one long line. That makes them hard to scan and to diff. Each alias should sit on its own line, with values and behaviour unchanged.

Today DetectiveType declares DEFAULT = 0 with its ProtoEnum attribute. Right after it, one line holds seven aliases. Standard and DIGITAL map to DEFAULT. GENTLEMAN, OLD_WOMEN, WFC, WFH and Adventure map to POIROT, MARPLE, TOMMY, TUPPENCE and RACE, all of which are declared further down. Editing any one of them touches a line shared with the others, and reading across it is awkward. The same formatting cleanup is happening elsewhere, such as expanding one-line slide methods into full bodies and rewrapping a long summary comment. So this is a layout-only change.

I keep every name, its target and its order, and only split them one per line. I don't move them next to the members they alias or give them ProtoEnum attributes. That could change protobuf mapping or reflection order, and that is not the goal. Forward references to later members already compile in C#, so splitting the line changes nothing. A test only needs to confirm that each alias still equals its target's numeric value.